In battle, the scene's triggers do not each have an index of their own, so their combat save data can collide and be lost or restored onto the wrong trigger when a checkpoint is saved or loaded. Every trigger in a scene should get a distinct, stable index, and the battle test should confirm it.

Save and load for trigger data hang off CombatCheckpoint.OnSaveCombat and OnLoadCombat, and each BaseTrigger files its data under its triggerIndex. Nothing guarantees those indices are unique, so two triggers probably share a slot and overwrite each other. In the scene manager's Start I will find every BaseTrigger and number them in the order found, before subscribing to the save and load events. I am relying on the scene being built the same way each time, so the find order and the numbering match from run to run. I prefer that over having designers set indices by hand, which is easy to get wrong. I still need to check that no trigger spawned later misses out on an index.

The existing battle test already drives a new game into combat. I will extend it, and its name, to gather every BaseTrigger and assert that the count of distinct triggerIndex values equals the number of triggers. That pins uniqueness, though not stability across runs.